When a gallery extension asks through IGalleryContext.AddItem to add an item from a template into a specific project folder, the item ends up in whatever is currently selected in Solution Explorer. The item should go into the folder the extension asked for. Extensions depend on controlling where their generated files land.

Right now DeferredGenerateTemplate in the item template generator always calls GetSelectedItem() to choose the target ProjectItems. It hands that to ProjectChangeTracker.Create and to the GalleryContextObj. The AddItem path in the gallery context already has the folder the extension passed in as rootFolder. But it only calls CreateItemGen and then Generate with the item name, extended field value, language and template. So the folder is dropped, and the generator falls back to the UI selection.

Adding another parameter to Generate would mean threading the folder through the generic generator chain, which would be a wide change. Instead I'll put an internal, settable RootFolder on the generator. AddItem sets it after CreateItemGen, casting rootFolder to ProjectItems. DeferredGenerateTemplate then uses RootFolder ?? GetSelectedItem(). That keeps the normal user-driven path unchanged, because RootFolder stays null there.

The cast will throw if an extension passes something that isn't ProjectItems. I probably want that surfaced rather than silently ignored. A test should check that AddItem with an explicit folder creates the item and tracks changes in that folder, whatever the selection is, and that generation with no folder still uses the selection.